Across all the opponents, the fight logic has a few faults. After a blast hit, the counter attack at the end of the pushback spends 50 power without checking there is enough, so power can go negative. When a kick lands during the special attack, the special is not ended: the opponent stays in the special state and keeps ignoring hits. Also, the special's projectile is spawned but never flagged as live. These should be fixed consistently for every opponent.

Right now, while bmover is set, the opponent is pushed right for one second and then, when Random.value is below 0.5, fires the left_medium_attack1 counter and subtracts 50 from poder. The regular power attack requires poder > 50, but this counter skips that check. I'll add the same poder > 50 guard so the two paths agree, and I'll rewrite the comment that currently describes the missing check as if it were intended. The kick-hit branch resets ataque through ataque4, parado, corriendo and caido. It does not touch the special state. iespecial stays true, so the special carries on, and per the enemy6 comment, right-hand, ball and beam hits keep being ignored. I'll clear actip2, reset tiempoa4 and drop iespecial in that reset.

The combo_1 special creates psespada but never sets bsespada the way the other projectiles set their b-flags. So the projectile's follow-up handling probably never runs, and I'll set it to true at spawn. The same three fixes apply to enemy through enemy6. In enemy6 I'll also fix the back_flip clip name so it uses the beerus skeleton. The test starts each opponent's match and waits until iespecial is true. It then kicks with the right foot, and asserts that iespecial is false and that barravida2.vida2 equals 10.